The character level-up test only checks that the target character ends up with some experience above zero. That passes even if level gain or leftover experience is computed wrongly. The test should feed materials whose experience values are known and assert the exact resulting level and remaining experience. That way a regression in the level-up arithmetic against the experience table fails the test.

Right now the test selects the character in inventory slot 2, picks the materials in slots 6 and 4, confirms the level-up and waits until slot 4 is gone. It then checks the request contents, that slot 6 is cleared, that gold dropped, and only that GetExpert on slot 2 is greater than zero. That last assertion is too weak. Any positive experience passes, including a result where the level never advanced. I want the material combination to produce a predictable total so I can assert the outcome exactly. Using slot 5 instead of slot 4 gives a level-1 material worth 100 exp and a level-30 material worth 3000 exp. That is 3100 total, which should carry a level-5 character through table rows of 500, 600, 700 and 800 to level 9, with 500 left over.

Every reference to slot 4 has to become slot 5: the click, the RunUntil wait, and the request-body assertion. The request check for slot 2 and slot 6 stays the same. I replace the loose experience check with Assert.Equal on GetLevel being 9 and GetExpert being 500, and add a short comment explaining the arithmetic so the expected numbers are not magic. The test data probably already has these levels in slots 2 and 5, but I still need to confirm that fixture and the experience table before relying on them. The test should pin down both the multi-row level climb and the exact carry-over remainder.